When the "incomplete bench" confirmation opens before a match, nothing inside it has keyboard focus. The user has to click or tab into the dialog before they can act. When the dialog opens, focus should land on its "continue" choice, so the modal can be confirmed straight from the keyboard.

Right now ShellViewModel builds the incomplete-bench message (starters count, benchCount out of 7 reserves, the option to review or continue). It then sets PendingIncompleteBenchPreMatch, and IsIncompleteBenchConfirmationOpen reports whether the dialog is showing. Nothing tells the view which control to focus. The buttons only exist after the view renders the modal, so the view model cannot focus them itself. Having the view guess on every open would also spread that logic across views.

I'll use a small focus-request object that any confirmation modal can hand to its view. It gets a delegate to the open flag, so it always reflects the real state without copying it. It also holds a pending action that the view clears once it has found the control. The request has to be set before PendingIncompleteBenchPreMatch changes, so that when the property change makes the modal visible, the view already sees Continue pending. The view side still needs wiring to read FocusAction and call ResolveFocusRequest, and that part is probably in the XAML or code-behind. A test should check that after the confirmation opens, FocusAction is Continue and IsOpen is true, and that resolving the request resets it to None.